On the summary screen, the three leaderboard slots around the local player behave wrongly. When the player ranks lower than the number of loaded profiles, every slot vanishes. A neighbour whose profile is not loaded still gets a slot, with no user behind it. Each slot should be shown or hidden on its own.

Right now the loop hides a slot when scoreIndex is outside scores, when idx is negative, or when idx is not below users.Length. That last test mixes up two arrays. idx is the local player's position in scores, not in users, so a player ranked past the count of loaded profiles loses all three slots. Meanwhile a slot whose score matches no loaded profile stays visible. Array.Find returns null there, and Players[i].Init gets a null user, as the comment above that call admits.

I'm replacing the users.Length test with a per-slot check: hide the slot when no user's id matches scores[scoreIndex].userID. I'm keeping the idx < 0 test so a missing local user still hides everything. Array.Find then runs twice for each slot that is shown, which is cheap for three slots. Because of the new check, the user passed to Init can no longer be null, so the comment about a null user goes. Tests should cover a rank beyond users.Length that still shows its slots, a neighbour with no profile hidden while the others show, and idx -1 hiding all three.